Route wildcards in ajax handlers, such as {name} in api/id/{name}, are pasted into the handler source as raw text. SQL authors therefore have to wrap each placeholder in quotes and depend on quote escaping. A bare ##name## does not compare against the value at all. In macro handlers, the value is read as part of the expression rather than as a string. Wildcard values should reach SQL and macro handlers as plain data values, whether the placeholder is written bare or quoted. Separately, a key sent in both the form and the query string should not make the request fail.

Today the handler source is built by text substitution. GetWildcardsFromURL gives me the wildcard names and values from the request path. For each name whose ##name## placeholder appears in datasrcRaw, the code replaces the placeholder with the value. For SQL handlers it first runs the value through SqlHelper.EscapeQuotes. GetSQLQueryResult then executes the text with QueryParameters(query, null). GetMacroQueryResult strips the macro brackets and calls ResolveMacroExpression on MacroContext.GlobalResolver directly. In both cases the value becomes part of the code that runs.

That is why the behaviour depends on how the author wrote the placeholder. In SQL, WHERE UserName = ##name## with "editor" becomes a comparison against an identifier called editor, not the string. Only the quoted form works, and even then correctness rests on escaping. In a macro, {% ##name## %} turns into the expression editor, which resolves as a name lookup instead of giving back the text. There is no matching escape for macros, so better escaping cannot fix that path.

I want the values bound, not spliced. For SQL, each placeholder becomes @key, and the collected dictionary goes through to QueryParameters, so ConnectionHelper passes it as real parameters. For macros, the placeholder becomes the bare key. I create a child of GlobalResolver with CreateChild and register each value with SetNamedSourceData, so the identifier resolves to the string. Using a child keeps the values off the shared global resolver. Both result methods gain a parameters argument, and the switch at the bottom passes the same dictionary to whichever branch runs.

Existing handlers probably already write '##name##' or N'##name##'. A plain replacement would leave '@name', which is a string literal and not a parameter. So I use a regex that takes either an optional N, a quote, the placeholder and a closing quote, or the bare placeholder. Both shapes collapse to the same parameter name, and every occurrence is replaced. The key goes through Regex.Escape before it is built into the pattern. The key itself is used as the SQL parameter name and as the macro identifier, so it probably has to be identifier-like. I still need to check what wildcard names GetWildcardsFromURL allows. The values stay strings, so SQL comparisons rely on the server's conversion as before. The branch for wildcards with no matching placeholder is left as is.

A second problem is in the request-values collection. Query-string keys are added to res with Add, and res probably already holds other request values such as form fields. A key present in both would make Add throw. I add a ContainsKey guard, so the entry already in res wins and the request no longer fails.

Tests should pin down four things. A quoted placeholder with an apostrophe in the value, as in api/count/O'Brien, still succeeds and counts zero. A bare placeholder, SELECT UserID FROM CMS_User WHERE UserName = ##name## called with editor, returns that user's ID, which the fixture expects to be 2. A macro handler {% ##name## %} called with api/echo/editor returns the string "editor". It would also help to cover a request carrying the same key in both the form and the query string, checking that it returns rather than throwing.